While connected, keyboard input to the remote machine is unreliable. Keys are forwarded from anywhere in the window unless a text box has focus, so a key pressed while a button or other non-text control is focused can reach the remote machine as well as act locally. Keys like Tab, the arrows and Enter are often taken by local focus navigation instead of being forwarded. Keyboard input should go to the remote machine only after the user clicks the remote screen, and then every key should be forwarded. Typing into the chat box or other local controls must never leak to the remote side.

Right now the form sets KeyPreview and handles its own KeyDown and KeyUp, calling SendKey for every key that reaches it. Besides the session check, the only guard in SendKey is ActiveControl is TextBox, so the rule is "forward everything unless a text box has focus." That is too loose. A focused Connect or Disconnect button, the Server control if it is not a plain TextBox (it still needs a look), or the chat view all count as "not a text box," so keys pressed there go to the remote machine while also acting locally. It is also too narrow: Tab, the arrows and Enter are dialog keys. With a button or similar control focused they are probably used for local navigation and never reach the remote machine.

The cause is that forwarding depends on which control lacks focus, not on which control has it. I want the remote screen to be a real focus target. Keys go to the remote machine only when it holds focus, and then all of them go. So I move the KeyDown and KeyUp handlers from the form onto Screen and drop KeyPreview. SendKey then only checks that a session exists, because focus alone now decides where keys go and the TextBox check has nothing left to do.

A plain PictureBox cannot take focus, so I subclass it privately. The subclass sets ControlStyles.Selectable, turns on TabStop, and overrides IsInputKey to return true, so Tab, arrows and Enter arrive as key events instead of being handled as navigation. I keep the field typed as PictureBox so the SizeMode, Image and mouse code around it stay as they are. Another option was to keep form-level preview and add more exclusions. That would keep the same whitelist problem and would still not get the dialog keys through.

Focus has to come from somewhere. In SendMouse, on a button-down I call Screen.Focus() before sending the mouse event, so the user's first click on the remote image starts keyboard capture. Mouse moves must not take focus, or hovering over the screen would pull it away from the chat box. This happens only while a session exists, because SendMouse returns early otherwise. Because IsInputKey claims every key, Tab can no longer be used to move focus off the screen. The user leaves by clicking another control, which I think is the right behavior for a remote-control surface.

A test should check four things. Clicking the screen and then pressing Tab or an arrow sends a key message with the matching KeyCode for down and up. Typing in the chat input sends nothing. Pressing a key while a button has focus sends nothing. Moving the mouse over the screen does not take focus from the chat input.